The map-marking code in `MouseMove` is full of casts and wrappers that do nothing: `(int)` on values that are already usable as ints, and explicit `new System.Action<...>(...)` around handlers passed to the notifier. The same noise appears in the map panels and the battle panel. It makes these handlers harder to read and hides which conversions actually matter. I want this script tidied so it reads plainly, in step with the matching cleanup in the related map and battle scripts. Event subscription, removal, robot-ID matching and the marker messages must behave exactly as before.

Right now `MouseMove` does two redundant things. In `Start`, it subscribes to event 325 and to `ProtoDef.MapClickInfo` by building explicit `System.Action<RightClieckMapEvent>` and `System.Action<RecvProtoEvent>` delegates, and `OnDestroy` builds the same wrappers again to unsubscribe. The rest of the file sprinkles `(int)` casts in several places: when it fills `robotList` from `protobuf.robotid`, when it checks `rdata.robotID` against that list, when it sets `notify.robotid` from `m_id`, and when it formats the "R{0}" and "B{0}" strings from `MapMarkData.Instance.GetIndex(i)`. None of this changes behaviour. It just adds clutter.

For the delegates, I'll pass the method groups `OnRightClieckMap` and `OnMapClickInfo` directly. Both forms produce a new delegate instance at each call site, so unsubscription keeps working the same way. It never relied on reference identity, only on delegate equality, which compares target and method. The one thing to confirm is that the `Notifier.AddEvent` and `RemoveEvent` signatures still resolve unambiguously to the same handler types when given a bare method group. If they are generic over the event type, inference from a method group's parameter types may not work, so I need to check how those overloads are declared before relying on this.

For the casts, dropping them is only neutral if the source values already convert implicitly to the target. That means `robotid` elements and `rdata.robotID` must fit the list's element type, and `m_id` must be assignable to `notify.robotid`. The compiler will reject any narrowing, so a clean build is a meaningful check. There is one subtle spot: `string.Format` takes `object`, so removing a cast there changes the boxed type rather than failing to compile. If `GetIndex` returns an int, the text is identical. If it returns a smaller integer type, the "R" line still prints the same digits. In the "B" line, the `- 100` arithmetic promotes to int anyway, so the printed value stays the same.

The same pattern appears in the sibling scripts. `MapItem` drops identical casts and delegate wrappers, and `MapPanelItem` and `MouseMoveMap` drop identical casts. `BattlePanel` drops the `(ushort)` casts on `ProtoDef` constants passed to `SendProto`, which probably means those constants already have a compatible type. I'll keep this file consistent with them rather than leaving half the codebase in the old style, and I'll check the other touched files for equivalent spots.

To test it, I'd pin down that a right-click on a robot still raises event 325 with the correct `robotid`. A `MapClickInfo` message listing the local robot should still trigger `SetMarkFromAirplane` and `DisplayTip`, and one that doesn't list it should not. Destroying the object must actually unsubscribe, so no callbacks fire afterwards. The red and blue confirmation messages should read the same, including the `-100` offset for blue IDs.